When a wizard run uses different gasket materials for the heating and the ventilation systems, the heating row's saved net weight is wrong. The heating unit gets weighed with another material, probably the last one chosen, instead of its own seals. The saved weight needs to match the gasket material recorded for each system, so that mixed-seal orders report correct weights.

In the routine that fills the result row, NetWeight comes from he.GetWeight(nPlaneCount, m_PlaneManager.GetName(0), this.m_WrapperName, solver.MaxPowerIndex, 0). m_WrapperName is a single form-level field. It probably holds whichever wrapper was picked most recently, so it knows nothing about which system the row belongs to. Meanwhile the row's GasketMaterialId presumably comes from the system's own ConsDataSystem. When heating uses VITON and ventilation uses EPDM, the material saved with the row and the weight disagree. The fix is to pass cds.WrapperName, the per-system value already in scope. I prefer that to resetting m_WrapperName for each row, because such a reset depends on the order of calls and is easy to miss. I still need to check whether other uses of m_WrapperName in this function, or in the non-type-0 branch, carry the same mistake.

The test drives the wizard. It types VITON G 200 for heating, then moves to step 2 and types EPDM 150 for the last pass, which is ventilation. In the saved heating row, the test checks that GasketMaterialId is VITON G 200. It also checks that NetWeight equals GetWeight for the chosen solution (m_WarmList[cds.SolutionIndex]), using the row's PlatesNum, "AISI 316" and VITON with 0, 0 for the last two arguments. That pins the weight to the heating system's own seals, not the last wrapper entered.